The minigame result screen code has a couple of readability problems. The local that holds the finish banner's width has an unclear name, and the coin reward text converts a value to a string that already is one. Tidy these up without changing what the banner or the reward text shows, so later edits are easier.

After choosing the frame, the banner placement code reads `m_FinishTelop.worldSize.x` into a local called `metorix`. It then centres the banner by setting its x position to minus half that value. The name is unclear and says nothing about what it holds. I'll call it `width`. That matches the comment about using half the banner's own width, and the arithmetic stays the same.

In the coin reward display, the result of `StringsUtility.ChangeCurrency(...)` is wrapped in parentheses and `.ToString()` before it goes into `"[NUM]".Replace`. `ChangeCurrency` probably returns a string already, since it does currency formatting, so the extra call adds nothing. I'll drop it and pass the result straight to `Replace`. I should check the signature so the string overload of `Replace` still binds. The value is still the coin count times `m_ClearSecondCash[Level]`, so the displayed text should come out the same. This is the same kind of tidy-up going on in other scripts, where redundant temporaries are inlined and an `m_`-prefixed parameter is renamed. No behaviour should change. A test only needs to confirm the banner's position and the formatted reward text match what they were before.